The coroutine that advances and expires the pulse markers has a name that says nothing about its job. The sibling `MainMethod2` and the `CalcABS`/`data0`/`v3`-style locals elsewhere have the same problem. Rename it so the name says it moves pulses, without changing any behaviour.

The coroutine started in `Start` currently loops forever. On each pass it increments `a` and decrements `c` on every entry in `pulses`. When `speed==8` it increments `a` a second time. It then drops any pulse whose `a` exceeds `cc` and waits `0.1f/(Speed+3)` seconds. `Pulser` adds pulses with `a=self.cc-40` and `c=180`. Its current name, `SubWar`, is unclear and says nothing about this work. I am calling it `MovePulses` because that describes exactly what the body does. I am not touching the body, including the mixed `speed`/`Speed` casing and the double step at speed 8.

This is a pure rename. I keep the method's signature, as an `IEnumerator` with no parameters, and its private visibility. The only caller I know of is the `StartCoroutine` call in `Start`, which passes the method directly rather than by string, so the compiler will flag any call site I miss. A string-based `StartCoroutine("SubWar")` elsewhere would break silently, so a project-wide search for the old name is still worth doing. No test is needed beyond confirming that it compiles and that pulses still advance and disappear as before.